The help test, which opens Help > Client Help and waits for the desktop to show the help file, picks its viewer unreliably. Today it takes any process that has the file on its command line, is not xdg-open, and has lived longer than a second. That can match passing helpers or miss a real viewer. It should find only a process that actually shows a window for the file.

Right now the test polls Process.GetProcesses up to 100 times, 100 ms apart. It keeps a process when /proc/<pid>/cmdline contains help.FullName, no argument ends with "xdg-open", and the process started more than a second ago. The one-second age rule is only a guess at "this is the viewer and not a helper". A helper like xdg-mime can run on the file for more than a second, and an opener other than xdg-open would not be excluded by the name check. What marks the viewer is that it puts a window on the screen. So I ask xdotool, "search --pid <id>", and keep the process only when that call succeeds. That drops both the name check and the age check. The existing try/catch still covers processes that exit while the loop is reading them.

To reuse the helper that runs a command and reports whether it ended well, StartTests.run has to go from private to internal. I only need its success result. The windows output is discarded. The call relies on xdotool being installed wherever these tests run, which probably still needs a look. The test should still assert that it finds at least one viewer.